The contact and coil modifier names used by the ladder parser, the IL emitter, the ISA5 authoring tables and the FBD parser disagree. Each uses its own vocabulary (Direct/Not/SetOps, Normal/Negated/Falling, None/Rising, First/Invert/Detect), so the code does not line up on one enum. All these places should use one set of names that follow the standard ladder terms: opened and closed contacts, plain, negated, set and reset coils, and transition-sensing contacts and coils.

In the LD container parser, the reductions for cases 60 to 63 build contacts through qld_elt_io_xix. They pass AcfContactModifier.Direct, Not, SetOps and RstOps. Cases 64 to 69 build coils through qld_elt_io_otx with AcfCoilModifier.Normal, Not, SetI, ResetI, SetOps and RstOps. Those names do not match what the IL emitter switches on or what the ISA5 dictionaries key on, and those files disagree with each other too. The enums are probably being settled on the IEC-style members, and the old member names will no longer resolve.

I keep the grammar's case numbering and its order. I only swap each argument for the matching canonical member. Direct becomes OpenedContact and Not becomes ClosedContact. SetOps and RstOps on contacts become the positive and negative transition-sensing contacts. On coils, Normal becomes Coil, Not becomes NegatedCoil, SetI and ResetI become SetCoil and ResetCoil, and SetOps and RstOps become the transition-sensing coils. The old Set/Rst names are unclear, so I follow position: the rising edge comes first, then the falling edge, which is the same order the emitter uses. Adding aliases instead would keep the mismatched vocabularies alive.

A test should parse each of the ten element forms and check the exact modifier on the resulting node. It should then run the contacts through the emitter and expect XIC, XIO, XIP and XIF, and run the plain, transition, set and reset coils and expect OTE, OTO, OTF, OTS and OTR. The other users of these enums still need a look so that nothing refers to the old names.